The time slot labels are wrong in two ways. Times show a 24-hour hour next to an AM/PM marker, so 13:00 appears as "13:00 PM". Also, when a slot's DateTime changes, its end-time label does not refresh. Slot start and end times should read as proper 12-hour times and update together.

Right now FormattedHourMinute and FormattedHourMinuteEnd format with "HH:mm tt". HH is the 24-hour hour, so pairing it with the tt designator gives mixed output like "13:00 PM". I could drop "tt" and keep 24-hour times, but the designator is clearly meant to be there, so I switch both to "hh:mm tt". The two formats must stay identical so a slot's start and end read alike. Midnight and noon should come out as 12:xx AM and 12:xx PM, and one worth checking is a start of 11:45, whose end rolls over to 12:15 PM.

The DateTime setter raises change notifications for FormattedHourMinute and FormattedDay but not for FormattedHourMinuteEnd, even though the end is computed from DateTime plus 30 minutes. Any binding to the end label therefore stays stale, so the setter needs to raise it too. Tests should cover an afternoon time, midnight, and a PropertyChanged event for the end label when DateTime is set. Since the tt output depends on culture, the tests should fix the culture.